Some comments in the background workers still call the iPod library "shareiPod". The code actually uses SharePodLib; its exception types are referenced right next to those comments. The comments should use the library's real name, so that anyone looking into the "not all tracks reach the master playlist" workaround knows which API it concerns.

In two places the ripped-track loading code inserts a track into a playlist. When that playlist is not the master (checked with IsMaster on pl in one place and on playlist in the other), it also calls InsertNewLVI with the master playlist's name from iPod.GetMasterPlaylist(). The comment beside that check blames a "shareiPod API issue". The library in use is SharePodLib, as the nearby catches of SharePodLib.Exceptions.OutOfDiskSpaceException and TrackAlreadyExistsException show. So the comment names the wrong thing and could send someone to look in the wrong place.

I'm only changing the comment text to say SharePodLib and leaving the logic alone, since the workaround itself isn't in question. Other files are being renamed the same way, so I'll probably search the project for any remaining "shareiPod" mentions as well. No behaviour changes, so there is nothing to test beyond checking that the project still builds.